After saving a band (faixa) for a commission surcharge/discount in the maintenance form, the grid refreshes but does not select the band just saved. The wanted behaviour is that the grid lands on the band the user has just saved, not on some other row.

When the band dialog closes with a successful save, the code refreshes with AtualizarGrid and then calls grid_setPosicionarRegistroNoGrid on grdvwFaixas, searching the "Handle" column for _comissao.Handle. That is the handle of the parent commission, not of the band, so the lookup either matches nothing or lands on a band whose handle happens to equal the commission's. The band actually saved is in the dialog's binding source, so I'll take its Handle from f.bsFaixa.DataSource cast as ComissaoAcrDescFaixa. This is probably right for both insert and edit, assuming the save fills the handle back in; that still needs a check. If the DataSource isn't that type, the cast yields null and this throws, so I rely on the dialog always binding that type.

While here, the KeyValue initializer contains a stray nested assignment, KeyValue = null inside the conditional. It assigns null to this form's own KeyValue rather than the dialog's, so I'll simplify it to a plain null branch, which drops that side effect on this form. A test should save a new band and an edited band and confirm the focused row's Handle matches the saved band.